A skill with no effect time, such as the heal on the second skill button, leaves its "in use" effect on the button after it fires. That effect should disappear once the skill resolves, so the button does not look as if the skill is still running.

The skill test already taps SkillButton2, runs a second and checks that the HP text reads 9 and that the exec button is no longer interactable. Nothing checks the visual state, though. The in-use effect spawned from `skillEffectUsingPrefab` probably only gets torn down on the path that waits out an effect duration. For a skill whose effect time is zero, that teardown seems never to run, so the effect stays under the button. I still need to look at `SkillButton` to confirm where the instance is created and where it is destroyed.

I want the zero-duration case to clear the effect when the skill resolves. That fits better than starting a zero-length timer. The cooldown must still apply, since the button stays non-interactable. In the test, after the one-second run, I read the prefab from the `SkillButton` component and assert that no child keyed by its instance ID remains under the button. That pins down that the effect is gone without touching the cooldown assertion that follows.